The internal method that walks the decoded binary DB data and fills an IModelDescription is called IndexModel, but it doesn't index anything. It emits model statements from the data read for the first frame. Anyone reading the reader code, or the comments that point at it, is misled about what happens after the header and records are decoded. The method should get a name that says what it does, and every call site and explanatory comment should use the new name, so the notes about array allocation and safe looping still point at the right place. Behaviour must stay exactly the same.

Right now the database reader decodes the header and a series of record blocks: aux elements, seabed points, labels, panels, RGB colours and binary data blocks. An internal method, IndexModel(IModelDescription description), then populates the description from those arrays. It returns early when _headerRead is false. Its doc summary already says it populates an IModelDescription from decoded binary DB data. "Index" suggests building a lookup, which is not what it does. It turns the decoded first-frame data into model statements, and the name should say that.

The problem is only naming, but it runs through the file. Several comments in the record readers justify their choices by pointing to IndexModel. Aux node references are one-based and IndexModel subtracts 1 before indexing _auxNodeNums. Seabed flags of 4 and above leave _seabedPoints zeroed and IndexModel loads an external seabed file. Label type 1 is treated as a node label. Panels are added up to _maxPanels, not _numPanels. _definedColours stays null before revision 10, which is safe only because the loop bound _numDefinedColours is 0. The binary block arrays are always allocated so they can be looped over without null checks. If I rename the method and leave these comments alone, they will point at a method that no longer exists. So each comment has to use the new name too.

I'm choosing GenerateModelStatementsFrom1stFrame. It describes what the method produces and which data it draws on. I thought about a smaller change, such as keeping IndexModel and expanding the summary. But the comments reference the method by name all through the file, so the name is what readers see most, and fixing only the summary leaves the confusion in place. I also won't keep an IndexModel wrapper that forwards to the new method. The method is internal, so the callers can be found and updated in the same assembly, and an alias would keep the misleading name alive.

The method body, the _headerRead guard and the parameter list stay exactly the same, so behaviour is unchanged. One wording detail: the comment inside the method now reads "GenerateModelStatementsFrom1stFrame relies on every array from the header read". That is fine. Another: the binary block comment names GetOffsetToFirstBinarySeabedFile next to the renamed method. That method keeps its name, so only the first reference changes.

Outside this file, I probably need to update whatever calls IndexModel, most likely the code that opens a DB file and builds the model description. Because the method is internal, the compiler will catch every missed call site in the assembly. If the assembly exposes internals to a test project, those tests need renaming too, and I should search for any reflection or string lookups of "IndexModel", which the compiler won't catch. Any docs that mention the old name should be checked as well.

Existing tests that load a DB file and check the resulting description should pass unchanged once they call the new name. If there is no coverage, a useful test loads a small database and asserts on the panel count, label node/element split, aux element node numbering and seabed points. A second case should use a revision below 10 to confirm the null _definedColours path still returns without error. A file whose header fails to read should still produce an untouched description.